Several identifiers in the enemy script are misspelled: the default speed constant, the poison damage coroutine, and the public critical-damage method with its odd capitalisation. Related scripts have similar typos. The names should be spelled correctly and consistently so the code is easier to search and read, and so callers use clean public names. Behaviour must not change.

In EnemyColor the misspellings are DefalutSpeed, which sets speed on spawn; E_poisionDamage, which is started next to E_poison when hp is above zero; and the public PurPleCritical. I will give each its correct spelling and change nothing else. Values and logic stay as they are: DefaultSpeed is still 0.15f, and the same coroutine runs under the same hp check. DefalutSpeed is a private const and E_poisionDamage is called only by StartCoroutine with a method reference, not a string name, so both renames stay inside this class. Renaming is cleaner than leaving an old name in place as a forwarding alias.

PurpleCritical is public, so I still need to find every caller in other scripts and update it in the same change, or the build breaks. I also need to check that nothing calls it by string, through SendMessage or Invoke. The same kind of cleanup is happening in GameManager, UI_root and Color_LineCreate, so those renames have to land together. A compile with no errors, plus a quick play through spawning and poisoning an enemy, should confirm nothing else changed.